In the checking-method / adjust-type dialog, the radio buttons write to the project as soon as they toggle. Cancelling or closing the dialog therefore leaves the edited values in place. Dismissing the dialog without OK should leave the project's CheckingMethod and AdjustType exactly as they were.

The CheckedChanged handlers write CheckingMethod and AdjustType straight into currProject. Even FrmAdjustType_Load sets Checked, which fires those handlers and writes the value back as 0 or 1. Nothing ever puts the old values back, so Cancel, the close box or Escape all keep the edits. Rewriting the handlers to edit local copies and commit only on OK would touch every handler and the OK path. Instead I capture the original values in Load, before any Checked assignment can normalise them. I then hook FormClosed so that it restores both values whenever DialogResult is not OK.

Capturing before the radio setup matters. Otherwise a nonzero CheckingMethod other than 1 would already be rewritten as 1, and that would become the "original". FormClosed covers every way of dismissing the dialog. The restore depends on the OK button actually setting DialogResult to OK, which I still need to check. The class summary should describe the new behaviour. A test should toggle both groups, cancel, and assert the original values, including an unusual CheckingMethod value. It should also check that OK keeps the edits.